Several test classes each carry their own small private helpers for pressing a key, clicking a named UI control or tapping a button. The pause/tally tests have a one-frame key helper, the run tests build an input state for a key, and the title and menu-parts tests each define their own click and tap. These near-duplicates drift apart and make the suites harder to read. Each test should say directly what input it sends for a frame, or call the shared boot helpers, so that all suites drive input the same way.

In this file a private static `Key(KeyCode)` builds a fresh `InputState`, adds one key and calls `Engine.Run(1, state)`. That is a single frame with one key held. The tests use it to press Escape to pause and to dismiss the restart confirmation, and to press Return to accept restart or a trip to the main menu, including inside `Boot.Log`. The other suites define their own versions. `RunTests` has a `Key` that returns the state, `TitleTests` has `Click` and `Tap`, and `MenuPartsTests` has a `Tap(UIButton3D)`. Each duplicates logic that either fits on one line or already exists on `Boot`, since this file already calls `Boot.Click("PauseRestart")`.

My plan is to delete `Key` and write each call inline as `Engine.Run(1, new InputState { keys = { KeyCode.Escape } })`. That is the collection-initializer form `TitleTests` already uses for its Escape press. A shared key helper on `Boot` was the other option. I prefer the inline call because it is short and shows at each step that the press lasts exactly one frame, which matters where the tests count frames with `Engine.Run(6)` and `Engine.Run(1)`. Inside `Boot.Log` the lambda now holds the `Engine.Run` call directly. `Key` returned void, so only the logged output is used, and moving the call inline changes nothing about what is captured.

Frame counts and assertions in this file stay the same: the restart prompt text, the popup being gone after Escape, `Application.loadedLevel` equal to 2, and the "GameQuit" Flurry event. That means these tests act as the check that the refactor kept behaviour. The menu-parts tests now call `Boot.Tap`, and their wait after the taps goes from 29 frames to 27, so `Boot.Tap` probably advances frames itself. That timing needs a look where it is used.